The in-game check that the mod's pieces are registered hardcodes the expected count of 6 in its count comparison, separately from wherever the mod defines its piece list, so adding or removing a piece would make it fail for the wrong reason. The check should take the expected count from a single shared place. Its wording should also make clear that the last check is about pieces missing from the Hammer build table.

World_PiecesRegistered gathers the registered names, collects the ones ZNetScene cannot find, and collects the ones absent from the Hammer's m_pieces. It then reports only the first failure, in order: wrong count, missing from the scene, missing from the Hammer. The count test is `names.Count != 6`, a magic number kept apart from the registrar. The list of names not found in the Hammer is called `unregistered`, which reads badly: these names are registered by the mod, they just aren't in the Hammer table. When HammerPieces returns null, every name goes into that list and the message gains " (Hammer not found)".

I'll compare against PieceRegistrar.ExpectedPieces, so the registrar and the test agree on one number. The sibling test that checks `registered.Count` gets the same edit in its comparison and its message, so the two tests can't drift apart. I'll rename `unregistered` to `missingFromHammer` and update the comment about the null-Hammer fallback to match. The first-failure-wins ordering and the PASS text stay the same. A test should pin down that a list one short of ExpectedPieces gives the count FAIL before any scene or Hammer message. It should also check that a full list with no Hammer still names every piece and includes the "(Hammer not found)" note.